The create-lobby popup builds its race length, tire wear and flag option rows with three copies of the same loop. Each copy asks TrackSettingsConfig for the available values, turns each one into a control node the same way the adjust-settings popup does, and preselects the lobby's initial config value. The copies differ only in which list, row id and selected value they use, so a fix to one row can easily miss the others. I want the three rows built by one shared path, with the same rows, choices and selections as today.

In the create-lobby popup, the row-building code collects race length, tire wear and flag setting choices by hand. For race lengths it calls TrackSettingsConfig.GetAvailableRaceLengths, walks the result by index, and passes each entry to Multiplayer_AdjustSettings.Multiplayer_AdjustSettings.make_control_node. It then wraps the node list with MachDataElementUtil.MakeVListSubDataElement under C.RACE_LENGTH_ID, preselected with p.initial_cfg.raceLength.ToString(). The wear factor and flag setting blocks are the same with other names. Three loops and three temporary lists for one idea is the whole problem. Nothing is broken; the concern is drift.

I plan a small static generic helper next to the existing row helpers such as bool_row and category_sub_row. It takes the row id, a sequence of TrackSettingsConfig.EnumStringPair<T>, and the selected T, and returns the MachVListSubDataElement. Typing the choices as IEnumerable and using foreach lets it accept whatever the three getters return. The old loops used Count and an indexer, so those returns are probably lists of EnumStringPair; I still need to confirm the element types. make_control_node also has to accept an EnumStringPair<T> for a generic T, and its current signature needs a look. If it is overloaded per enum rather than generic, the helper cannot bind a single call, and I would need a different shape.

One alternative is to keep the loops and only shorten them. Another is to push the whole row build into Multiplayer_AdjustSettings, since it already makes the nodes. A local helper keeps the change to this file, and its doc comment says the choices are made the way Multiplayer_AdjustSettings makes them. That way the coupling is stated and not copied. Generic over T, and not over object, keeps the selected value tied to the same enum as its choices.

On edge cases: the selected string is still T's ToString(), exactly as before. An initial config value missing from the available list behaves however MakeVListSubDataElement already handles that, and I am not changing it. An empty choice list gives an empty row, as the old loops did. The order of choices is the iteration order of the source, which for a list matches the old index order. The rows after these, such as the stage on/off row and the max player count row, stay as they are.

A test should build the popup's data for a known initial_cfg and check three things. The race length, tire wear and flag rows exist under their ids. Each holds one node per available value, in order. Each row's selection equals the initial config's value as a string. Comparing that output before and after the change pins the behaviour down.